On windows wider than 16:9, the message GUI's height scale grows past the actual screen height, so the content overflows the window vertically. Wide windows should keep the content within the full screen height. Narrower windows should stay letterboxed as they are now.

Right now `scaleheight` is `scalewidth * Screen.height`, where `scalewidth` is the window aspect divided by the target aspect from `TargetWidth / TargetHeight`. On a window narrower than 16:9, `scalewidth` is below 1. The height shrinks and the content is letterboxed, offset by half of the leftover height. On a wider window `scalewidth` is above 1, so `scaleheight` goes past `Screen.height` and the layout spills off the screen. The letterbox offset probably goes negative there too.

The smallest fix is to clamp `scaleheight` at `Screen.height` with `Mathf.Min`. Narrow windows keep their current letterboxing, and wide windows cap at full height. At exactly 16:9 both values are the same, so nothing changes. I still need to check how the later code uses `scaleheight` for the vertical offset and for horizontal sizing, so that wide windows end up sensibly placed. A test should cover three window aspects: narrower than, equal to, and wider than the target. In every case the height should never go over `Screen.height`, and the offset should never be negative.